PropertyItem's display-order setting is moving away from the PropertyOrder name, so drawing tools that still set PropertyOrder will no longer build. The Gann fan tool's property list needs to follow the new naming while its font, label-colour and data-format entries keep the same order in the property editor.

In the Properties getter, this tool adds three entries and gives each a PropertyOrder: the font item gets 31, the "LableColors" ColorPair item gets 32, and the data-format combo, whose values are the GannFanDataFormat integers, gets 7. PropertyItem's ordering member is being renamed to SortIndex, so each of these assignments has to move to the new name. I will do a plain rename and keep every number as it is. Changing a value would reorder the editor, and the point here is that users see no change. I am also not adding a PropertyOrder alias on PropertyItem, because two names for one setting would let the old one linger in other tools.

The same rename is needed in every tool that builds a property list, including the Fibonacci, ray and ABC pattern tools. The ABC pattern tool also switches LinkedProperties to DependentNames, so PropertyItem's other renamed members probably need a look wherever they are used. A test should check that this tool's items still sort with the format combo first, then the font, then the label colours, and that their indices are still 7, 31 and 32.